When a decision gate that changes one castle-object stat, such as the oven's Capacity, expires, reverting it also recalculates the object's other stat. Taking and then losing a capacity gate can therefore leave the oven's InteractionTime altered, or the reverse. Each expiring castle-object gate should undo only the variable it changed, so that every oven stat is back to its prior value once the gate's time runs out.

Today the expiry path in DesicionGatesHelper loops over the affected castle objects. For each one it sets NetworkInteractionTime from InteractionTime divided by gate.Modifier.InteractionTime, and NetworkCapacity from Capacity minus the converted gate.Modifier.Capacity. It does both whatever gate.Variable says. For a Capacity gate, the interaction-time division uses a modifier field the gate never meant to set. Depending on that field's default, the oven's InteractionTime probably drifts or breaks. The fix I want is to branch on gate.Variable and revert only "InteractionTime" or only "Capacity". I prefer that over resetting both stats from stored originals, because the code already keys gates by Variable and other live gates may stack on the same object. Nearby, the retry call should pass the team it was given instead of gate.Team. That needs a look too.

The existing gate test is the natural place to pin this down. I add a LEVEL_2 entry at index 4 of the backend's DesicionGates: an Oven Capacity gate in the CastleObject category with VALUE 2 and TIME 1. I set _currentLevel to 2 and call ChooseDesicionGate for team 0 with random 0, which probably resolves to that oven gate. The test asserts Capacity rises by 2 at once. After the long wait it asserts that both Capacity and InteractionTime equal their starting values, alongside the checks already there on move speed and income.